After the battle segment guide manager is discarded, registering a guide mono again fails because the internal list is no longer there. Registration should work after a discard, so that refresh and continuous display start working again instead of staying silent for the rest of the session.

The doc comment on discard says refresh and continuousDisplay do nothing afterward. It also says the instance is never rebuilt, because _g_instance stays non-null. The registration method adds the mono to _m_lSegmentGuideObjList without a check. If discard clears that list to null, which is probably what causes the no-op behaviour, the next registration throws on Add. Since the singleton is never recreated, nothing else will restore the list. I still need to check discard's body to confirm it nulls the field rather than just clearing it.

The simplest fix is to lazily create the list at registration when it is null. Resetting _g_instance in discard is the other option, but it would change how the singleton works for every caller. After this fix, the comment should say that the no-op state lasts only until a mono is registered again. A test should discard, register a mono, and check that there is no exception and that refresh reaches the mono. The early-return guard before the add stays as it is.